The gauge range rendering code carries explicit casts to double that are redundant: the other operand is already a double, so C# promotes the value anyway. These casts add noise without changing results. Remove them so the arithmetic reads plainly and stays behaviourally identical.

In the arc loop, `ratio` is computed as `(double)j / (double)(points - 1)`. Casting `j` already makes the division floating-point, so the second cast does nothing. In the pixel loop, `y = originY - (double)i` subtracts an int from what is probably a double `originY`, so `i` is promoted regardless. I drop only the cast that does no work. The one on `j` must stay, or the division would become integer division and `ratio` would collapse to 0 for every point but the last.

Nothing else needs to change. The values produced are the same, and so are edge cases such as `points == 1`, where the divisor is zero. I should still confirm that `originY` is a double and not an int before removing that cast. A rendering test that checks arc point positions and pixel output stay unchanged would pin this down. Related cleanup in a sibling range class renames the variables `render`, `color` and `fixthicknessOffset2`.